The assembly-resolve handler in RalbeTec.Reshare keeps its matched assembly in an abbreviated local, `asmbly`, which reads like a typo and stands out from the clearer naming being applied across the library. It should use a plain, descriptive name so the code is easier to read and search, with no change in behaviour.

The handler looks through `AppDomain.CurrentDomain.GetAssemblies()` for the first assembly whose simple name or full display name equals `args.Name`, ignoring case. If it finds one it returns it. If not, it logs a warning that no match was found. The result sits in a local called `asmbly`. That name has no meaning of its own and looks misspelled. It is purely a readability problem: lookup, comparison and return are all fine.

I am renaming the local to `assembly` where it is declared, in the null check and in the return. I am leaving the lambda's `a` alone, since it is short-lived and clear in context. The name `assembly` does not collide with anything in the handler; only the type name `Assembly` is close, and C# keeps them apart by case. The same cleanup is going into other files, such as the header-logging loop's `(h, i)` becoming `(name, value)`. Behaviour stays identical, so the existing resolve tests just need to keep passing: a loaded assembly matched by simple name, one matched by full name, and null plus the warning when nothing matches.